When the setup wizard's finish fails, for example because the work-object unit dialog is closed without choosing a unit, the undo step is rolled back but nothing tells the user why. The error should be logged so failures are visible, and the dialog should be properly released.

In the finish handling, the WorkobjectAttachDialog is created, shown modally, and its SelectedMechUnit is read, but the dialog is never disposed. If the user closes it without a choice, mechunit is probably null. Something downstream, likely GetFirstFlangeForMechUnit or a later use of the unit, then throws. The bare catch cancels the undo step with a rollback and swallows the exception, so the user sees nothing.

I keep the rollback and the finally block as they are. I change the catch to take the exception and add its Message to the Logger as an error, which matches how the other handlers in the add-in are being changed. I could guard against a null unit instead, but the failure could also come from other steps, and logging covers all of them. I dispose the dialog right after reading SelectedMechUnit. A test should close the unit dialog without a choice, then check that an "Object reference not set" message is logged and that no wobjStn declaration remains in the affected task after the rollback.